After a saved record is deleted but before the next save, it still shows up elsewhere in the app. Its lizard ID stays in the lizard filter list. The record still appears in the combined field-notes CSV. The log-file cleaner still offers the lizard. Deleted records should drop out of all of these at once, so users don't export or clean data they have already removed.

When a saved row is deleted from lizardDownloadDetails_dt or lizardParasiteInfo_dt, it stays in the table marked Deleted until the next save. Only new, unsaved rows are removed outright. This file has several loops over these tables' Rows: the two that collect Lizard_ID values for the filter, the one that copies parasite rows into generateTable, and the one that merges download rows via getIndexFromRecordID. None of them check RowState. So a deleted row's ID is still parsed and listed, and the row still lands in the CSV. Reading a field of a Deleted row by the current version probably throws as well, so skipping it is also the safe path.

I'll skip rows whose RowState is Deleted at the top of each of these loops. I could iterate a filtered view or call Select instead, but a one-line guard keeps every loop the same shape. The cleaner form's loops over its TABLE need the same guard, both when it builds the lizard list and when it matches row[2] in getFilesToClean. The test should save two records in each tab, delete one without saving again, and then check three things: the filter no longer lists that lizard, the CSV has no line for it, and the cleaner shows only the remaining lizard with a single file to clean.